The per-difficulty stats panel in the menu still lists several stats that no longer fit the game: max multiplier, gaps jumped, walls jumped, dividers evaded, walls smashed and dividers smashed. These lines clutter the panel and suggest mechanics that players can no longer earn. The stats screen should show only runs, distance, time, max speed and speed freaks for the selected difficulty. The total-time-in-all-modes line stays as it is. The panel should read cleanly and reflect only what the game actually tracks.

Right now the stats text for a difficulty `d` is built line by line in a StringBuilder `s`. It has runs, longest distance with total, and longest time with total. After those come max multiplier, max speed, the five bonus counters (gap jumps, wall jumps, divider evades, wall smashes, divider smashes) and finally speed freaks. The result goes to `_txtStats` via `SetTextMesh`, and `_txtTotTime` is set separately.

The fix is to drop the max multiplier line and the five bonus lines and keep the rest in the same order. Speed freaks stays last and keeps its lack of a trailing newline, so the text still doesn't end in a blank line. Max speed still formats with "0.00" and stays right after longest time. I'm removing the lines outright rather than hiding them with a flag. The stats they read from are being phased out in the other changes, so keeping display code for them would only reference getters that may no longer exist.

The other files drop the matching getters on the stats object, like `GetMaxMultiplier` and the Get*Bonuses methods. I still need to look for any other callers before those go away, for example achievements or analytics. Since the panel gets shorter, the text mesh layout may need checking so it still looks right with fewer rows. To test, open the stats panel for each difficulty and confirm it shows exactly runs, longest distance, longest time, max speed and speed freaks, with no trailing newline and the all-modes time line unchanged.